Three file-path helpers misbehave. Cached lookups for the same file name in different subfolders return each other's results. Adding a suffix to a file name also rewrites folder names that contain the same text. Writing an embedded resource to disk can fail quietly, leaving a half-written file that looks valid. Lookups should respect subfolders, only the file name should change, and failed writes should surface.

The lookup cache key is built only from `type` and `name`, so a request for the same name under two different `subFolders` hits one entry. Whichever is cached first, including a cached null for a miss, answers both. I want the subfolders in the key, joined with backslashes ahead of the name. The key stays built before ".png" is appended, so that existing asymmetry stays. `AddPrefixToFileName` calls `Replace` on the whole path, so a folder named like the file is rewritten too. Rather than do smarter string replacement, I rebuild the path from `Path.GetDirectoryName`, the base name plus the prefix, and `Path.GetExtension`. For a bare file name the directory part is empty and `Path.Combine` still works. A root path, where the directory name can be null, probably needs a check of the callers.

Resource extraction opens the file with `FileMode.Create`, which truncates it. The catch then logs the copy error and swallows it, so callers think a partly written file is fine. I keep the log and rethrow. The callers of this method still need a look, to see how they handle the exception now that it propagates. Tests should cover: two subfolders with the same name getting separate cache results; a path whose folder repeats the file name keeping that folder intact; and a failed copy throwing instead of returning normally.